The test project has several copies of the same dialog-handling code. The OPC tests have a private helper for answering file dialogs and the node filter. Control lookup lives on OpcTests, the GUI tests have their own Press, and the Modbus tests run a separate timer-based AnswerDialogs. These should become one set of shared dialog helpers that all test classes use, so dialog handling behaves the same everywhere.

Right now Answer sits as a private method in the OPC test class. It puts the path into a common dialog's editable ComboBox and clicks AcceptButton, presses OK on a NodeFilter, and closes any other form. Control<T> is internal on OpcTests, so other classes call it as OpcTests.Control. The GUI tests wrap the same lookup in a private Press. The Modbus tests keep their own AnswerDialogs timer, which picks the last combo box and looks for a button labelled Open or Save.

I'm making Answer and Control<T> public statics on the dialogs helper class, next to the existing AnsweringDialogs plumbing. Callers then reach them through a static import of Dialogs. The OPC test drops its OpcTests prefix, the GUI tests swap Press for Control<Button>(...).PerformClick(), and the Modbus tests move to AnsweringDialogs with a callback that returns true.

Answer's behaviour stays exactly as it is now, so the existing OPC import and export tests pin it. The Modbus test still has to create "Pump" and then "Pump_1" through the shared path.